The product edge can show a saved cloud link, but it cannot report which local store this station actually is. Operators need to see the store identity taken from the configured Firebird database and PELRAVEL.DAT, and whether either file has changed since that detection.

Today this file describes the saved cloud link record and the link identity result, where CurrentLink is null when no link is saved and the status defaults to "pending". Nothing describes the local side, the store that the station's own Firebird database and PELRAVEL.DAT point to. To check a link against reality, or to notice that the database was swapped or the .dat file edited, I need one shape that carries the node id, the database path, IDPARTNET, STATION, the local store name and code, and a stable identity id derived from the node, database path, IDPARTNET and STATION.

I am adding a plain sealed record next to ProductEdgeCloudLink, with a doc comment, in the same style as the other records in this file. I store a checksum per file, not a timestamp, so that a later compare shows a real content change. Detection logic and its callers live elsewhere and probably need updating to fill this record. A test should check that the identity id stays the same for the same inputs and changes when IDPARTNET or STATION changes.